In the main grid-editing form, the on-screen position of each grid cell is spelled out separately in the paint handler (once for the black fill, once for the gray outline) and again in the mouse hit test. If one copy changes and the others don't, the drawn dots and the cells that respond to clicks stop lining up. The private helper that shows the text input dialog is also named `Input`, which is easy to confuse with Visual Basic's built-in `Input`. I want one place that defines where a cell sits and a clearer name for the dialog helper. Behaviour should stay exactly the same.

Right now the form works out cell (i, j) as i * BitSize + 10, j * BitSize + 10, size BitSize by BitSize, and it does that in three places. `PictureBox_Paint` passes those four numbers to `FillRectangle` for set dots and to `DrawRectangle` for the gray outline. The mouse handler builds the same rectangle with `New Rectangle(...)` and calls `Contains(e.Location)` to decide which cell to toggle. Nothing is broken today, but the drawing and the hit test only agree because three copies of one formula happen to match.

I'll add a small private function `Cell(i, j)` that returns that Rectangle, with a comment that it uses the same layout as BitDsp. I'm taking that on trust from the layout, and it still needs a look. The paint handler and the hit test will both call it. The Rectangle overloads of `FillRectangle` and `DrawRectangle` take the same x, y, width and height as the integer overloads, so the output doesn't change. I'm choosing a function over a cached array of rectangles because `BitSize` changes at runtime through `DotSize_Click`. A function reads the current value on every call, so nothing can go stale.

I'll also rename the private `Input` sub to `ShowInput`. The name `Input` overlaps with the VB runtime's `Input`, which hurts readability and could matter for name resolution. The sub is private, so only this class calls it. Both callers, `MojiInput_Click` and `DotSize_Click`, get the new name, and I'll search the class for any other call. The `InputData` hand-off to `InputForm` stays as it is.

On edge cases, `Rectangle.Contains` counts the left and top edges and leaves out the right and bottom ones. Two neighbouring cells therefore never both match a point on the line between them, and a shared border toggles only one cell. That was true before and still holds, because the rectangle is the same. A test should click at cell corners and borders and check that the expected single cell in `MapData` toggles. It should also confirm that the painted grid looks the same before and after the change at a couple of `BitSize` values, including after changing `BitSize` through the dot-size dialog.